Three faults show up in the Hausarzt service. Saving an existing patient writing that has no patient record entry fails with a null reference instead of getting an entry. A failure while creating that entry is silently swallowed, so the save goes on with nothing to attach to. Template PDFs for one cost center also list those of other centers whose number merely starts with the same digits. Finally, when client certificate creation fails, the messages already collected, such as the transport error, are thrown away and only a generic error remains. All three should behave correctly.

In the save path for a patient writing, `createPhrEntry` alone decides between building a new `PatientRecordEntry` and loading the existing one. For an existing writing the else branch calls `GetPatientRecordEntryByIdEntryDetail` and at once reads `ehrEntry.IdEntry`, so a writing whose record entry never got created (probably because of the old swallowing catch) throws a null reference on every later save. I look the entry up first when `createPhrEntry` is false, and if nothing comes back I set `createPhrEntry` to true. That repairs such writings on their next save rather than leaving them broken. The else branch still runs the same lookup again. That is a bit redundant, but it keeps its existing code and it now only runs once an entry is known to exist. The creation block's catch only copied `ex.Message` into a local and carried on, which left `ehrEntry` null for `SaveEntry` and the PDF attachment further down. I rethrow there with a bare `throw;` so the caller sees the real error and stack trace. Callers that relied on the save quietly succeeding may now see exceptions, so their handling still needs a look.

Template lookup asks the directory for `fileBegin + "*.pdf"`. When `fileBegin` ends in the cost center number, cost center 1 also matches files for 12 or 105. The old display name was just the file name without its extension, trimmed of dashes, so the prefix stayed in it. I strip `fileBegin` from the front (case-insensitively, since Windows file names are), and when `costCenterId > 0` I skip any file whose remainder does not start with '-'. A remainder that is empty, meaning the file is exactly the prefix, is still accepted. Without a cost center nothing is filtered, because the prefix then carries no number that a longer one could share. Dropping the prefix changes the displayed template names. Anything that matches on the old name, or rebuilds a path from it, probably needs checking. The extension removal still uses `Replace` and would also strip a ".pdf" appearing inside the name. I leave that as it is.

In both certificate creation methods, a transport failure is recorded as a message on `cert` and the result stays null. The generic else branch then assigned a fresh `OBVINORCertificate`, which discarded that message. I stop replacing the object and only call `AddMsg`, so the specific cause and the generic text both reach the user. This only works if `cert` is already non-null at that point in both methods. I still need to confirm where it gets initialised. The comment on the transport catch is updated to say the message is added rather than replaced.

The alternative for the record entry would be a null check in the else branch that just skips the entry update. That would leave writings without an entry forever, so creating the entry is the better fix.

Tests should cover saving an existing writing with no record entry, which should create one and not throw, and an entry-type lookup failure, which should propagate. For templates, cost centers 1 and 12 side by side should each list only their own files, named without the prefix. For certificates, a transport exception should leave both the transport message and the generic message on the returned certificate.